On printed invoices for an order with an order discount, the gross total comes out wrong. The discount amount itself (16,25) prints correctly, but the gross value is too low in every layout (SELLERO, Telrirex, Standard). The invoice must show the correct gross amount, 174,04 in the test case.

BruttoAuftragswerte returns one entry for the main currency, holding BruttoAuftragswert(b). That value is NettoAuftragswert plus USTBetrag, so the order discount is already taken off. The document layouts apparently take the discount off again from that per-currency value, so it is subtracted twice. I could change each report layout, but there are several, and the layouts treat this value as "before discount". The smaller fix is to make BruttoAuftragswerte return what the documents expect. I sum Positionswert(b) over _PositionszeileList and round it. The difference between that sum and NettoAuftragswert(b) is the discount, and I add it back to the gross before rounding. The summary comment should say this.

Without a discount the difference should probably be zero, so the value stays as before. Other callers of BruttoAuftragswerte still need a look, in case they expect the discounted gross. The existing invoice test loops over the three layouts. For the discount order it should now check both 16,25 and 174,04, which is 146.25 plus 19 % VAT, against a single printed Beleg.